The gauge sources only build as the FennoRa library. We want the same files to also build as the Windows Phone gauge library, in its own namespace, without forking the code. In the phone build, the phone radial gauge's template sets the pointer cap's fill, size, outline brush and outline width through properties on the gauge itself. Those properties do not exist today, so the phone template has nothing to bind to and the cap cannot be styled. The FennoRa build must keep its current namespace and public surface.

Today this radial gauge file declares its types in FennoRa.Gauge. The only pointer-cap styling hook on the gauge is PointerCapStyle, a Style. The phone template binds the cap's look to plain properties on the gauge instead: fill, size, stroke and stroke thickness. I am making the whole gauge source set compile for both targets under a FENNORA symbol. When it is defined the namespace stays FennoRa.Gauge. Otherwise it is C1.Phone.Gauge. Every existing file in the set gets the same conditional namespace block, so the types still find each other in either build.

I could add the cap properties unconditionally, but that widens FennoRa's public API for no reason. It also gives two overlapping ways to style the cap there. So I wrap PointerCapFill, PointerCapSize, PointerCapStroke and PointerCapStrokeThickness in #if !FENNORA. They are ordinary dependency properties registered on C1RadialGauge, with no change callbacks, since the template bindings pick up changes on their own. PointerCapFill and PointerCapStroke have no metadata, so they default to null. PointerCapSize defaults to 0.12 by 0.12, read as fractions of the gauge's smaller side. PointerCapStrokeThickness defaults to 1.0. I still need to check that the phone template actually converts the Size fractions. If it treats them as pixels, the default cap would be nearly invisible.

Other files need the same treatment. The linear gauge's automation peer code goes behind FENNORA because the phone has no automation assembly. Value changes raise a ValueChanged event so the phone can track the value. The phone build also gets a C1GaugeDecoratorInfo base and a C1Ellipse primitive. Tests should build both configurations. In the phone build they should confirm that the cap properties register with those defaults and that setting them changes the templated cap. In the FennoRa build they should confirm the properties are absent.